The actor source files in Hwp.Actor still open many namespaces they no longer use, such as the FrameAppAPI family, FrameServiceAPI, Layout, Foundation.UI and Office.UICtrl. This clutters the files and ties them to namespaces they don't need. Each file should import only what it uses.

This file opens a long run of namespaces: Hnc.Controls.Layout, Hnc.Controls.FrameServiceAPI, Hnc.Controls.FrameAppAPI and its subspaces (Work, DocAPI, MsgAPI, RegAPI, Util, Summary, View, CatukAPI), Hnc.Foundation.UI and Hnc.Office.UICtrl. As far as I can tell, nothing in the body still resolves a type through them. The same boilerplate header is probably copied across many actor and updater files, which is why I'm cleaning the whole set together and not just this one. I'm keeping the imports the code plainly relies on: HncParameterSetModule, Hnc.Office.Util, Hnc.Controls and its Manager, Widgets and Native subspaces, Hwp.Dlg, HwpAppModule and Hnc.Foundation.Interface.

The risk is that a type or extension method was quietly resolved through one of the dropped namespaces. A clean build is what catches that. If any name becomes ambiguous or unresolved, I'll restore that single import or add an alias, the same way other files use an AttrType alias. Behaviour shouldn't change, so the test is simply that the project compiles with no new errors or ambiguity warnings.